The enum that selects what the CAD manager loads from the database has the opaque name ASN. It gives no hint of what its members (FN, O, AN, JN, EN, NN, XN) choose between. It should have a descriptive name that says it picks the kind of CAD data to load. Callers, switches and doc comments should read clearly, and the loading behaviour should stay exactly the same.

Today every load goes through XN(ASN), which forwards to LoadFromDatabase. LoadFromDatabase switches on the value to refresh layers, entities, connections, templates, equipment, the drawing file or custom views. Load(List<ASN>) and the parameterless load call XN for each kind and combine the results with &=, so one failure does not stop the other loads. ConvertEntities switches on the same enum, and the main window's reload path, the symbol redraw and the connection and view reloads pass its values. The name ASN says none of this. The doc comments for ConnectionLines and PlacedSymbols even have to cite "ASN.JN" and "ASN.EN", which explains nothing.

I'm renaming the type to CadDataKind and leaving the member names alone. Renaming the members too would touch far more call sites and comments, and it isn't needed to make the type readable. The rename has to reach every signature (Load, LoadFromDatabase, ConvertEntities, the XN forwarding overloads), every switch case and the doc comments. The enum declaration itself changes in a file I still need to check, and any remaining ASN reference in files I haven't touched also needs a look. The check here is compilation: with no stray ASN reference, the project builds. The existing load tests should pass unchanged. They should still show that an empty list returns true and that an early failure doesn't skip later loads.